The set-output action still uses the old names for test, clip-test and clip states. The rest of the project has moved to a single vocabulary: Error for a failed test, Ok for a passed clip, and Pressed for an active clip. Until this action uses the same names, the build is probably inconsistent. Its output behaviour must stay exactly the same, including inverted channels.

Today ActionSetOutput does three things. When `test!.Status` is `TestStatus.NotOk`, it drives every channel to the passed level: Low, or High when inverted. It treats a clip as passed when its `TestState` is `Passed`, `SkipClip` or `SkipClipSerialNumber`. When a clip status is `ClipState.On`, it writes the active level, and any other state writes the opposite level. The enum members are being renamed across the project. The other code now uses names such as `TestStatus.Running`, `Created` and `Canceled`, `ClipTestState.Ok`, `NotTested`, `GroupOk` and `NeedlessPressed`, and `ClipState.Pressed`, `NotPressed` and `Undefined`. So this file has to follow: `NotOk` becomes `Error`, `Passed` becomes `Ok`, and `On` becomes `Pressed`.

I could keep the old names as aliases in the enums. I'd rather not. The GUI builds its style keys from the enum names as strings, such as `$"{ClipTestState.Ok}"`, so duplicate members with the same value would make those names and any switch statements ambiguous. I still need to confirm that `Error` really is the failed-test status that `NotOk` stood for, and that `Pressed` has the meaning `On` had. The comment "A NotOk test" still uses the old name and probably needs updating too. The skip states keep their names here. A test should pin the levels for an `Error` test, for `Ok` and skipped clips versus other clip states, and for `Pressed` versus `NotPressed` or `Undefined`, each with and without `InvertOutput`.